When an analysis groups data from more than one synchronisation project, the output has the wrong rows. Groups are written before every project has been read, so results repeat or show partial totals. Each group should appear once, aggregated across all projects.

Today the outer method loops over the projects and calls GetDataTable for each one, passing the same grouped dictionary every time. Inside, GetDataTable loads the project's rows, folds them into grouped by GetGroupKey, and then writes the groups out to dt straight away. With a single project that is fine. With several projects the groups are written once per project. Each pass writes the totals gathered so far, so dt probably ends up with repeated keys and intermediate values.

The clean fix is to separate gathering from writing. I could split the write half into its own method, but the least disruptive step is to keep one method. I'll call it once more after the loop with a null project. A null project loads no source, which is fine inside a using because a null resource is allowed. It skips the compute loop and goes straight to writing. When a project is non-null, the method returns right after computing. The existing ArgumentException for duplicate output column names now fires only on that final pass. I still need to check how the write section behaves with zero projects, where grouped is empty. A test should cover two projects that share a group key and check that they give one row with combined values, and that a single project still gives the same output as before.